Summoner enemies, such as the Skyfolk summoner, see the hero but never bring out their summon. Summon skills do not produce a shape of their own, so they never come into play. Summoners should summon when they spot the hero, as they are meant to.

In this setup the camera object gets a ZoneHash component, but the component is added and thrown away, so it holds no mapping from skills to zones. Summon skills like summon_avatar, summon_avatar_3, summon_flame and eye_clone make no shape of their own. With no zone to check against, the AI probably never finds a reason to cast them. I keep the ZoneHash reference and fill its parallel skills and zones arrays, pointing all four summons at one summonZone. I use parallel arrays and not a per-skill field because that is the layout the component already has. The zone has to reach the far corner of a 17 by 7 room from any point inside it. That gives a radius of 19, which I note in a comment. The summonZone asset itself still needs a look to confirm that radius.

The test places a SkyfolkSummoner0 four units from the hero with its AI on. It then waits in steps for an Avatar0 to show up and asserts that the spawned unit is marked isSummon. PlaceEnemy now takes an optional prefab so it can place this enemy.